In the auto-play mode, the camera target object is never attached to the auto-play rig. It is left at the scene root, so the camera does not follow the car properly. The curve value also eases toward a stale path index instead of the car's current position along the path. Both should track the car as it drives.

In the setup, I create `camSource` and `camTarget` as new GameObjects. The line meant to parent the target actually re-parents `s`, so `t` stays at the scene root. That means `camTarget` never moves with this transform, and the camera aims at a point that is left behind. The fix is to parent `t.transform` to `transform`, the same way `s` is parented. With that done, the misleading comment about `camTarget` staying at the root goes away too.

In the update, I advance the car using `fpathCNT` through `PathCreator.SetHelperTransform`, but `PathCreator.GetCurveVal` is called with `pathCNT`. Here `pathCNT` is not updated from `fpathCNT` before that call, so the curve lookup can lag or stay fixed while the car moves on. I'll set `pathCNT = (int)fpathCNT` just before the lookup so the eased `curveVal` follows the segment the car is actually on. Truncation toward zero is fine as long as `fpathCNT` is non-negative; I'll check how it wraps at the path end. A test should confirm that `camTarget`'s parent is this object and that `curveVal` moves toward the curve value at the car's current index.